The ShipLendArrow mini-game UI setup code is misleading to read. In the path that receives an already-loaded asset, the `gameObject` field briefly holds the prefab asset itself before it is overwritten with the instantiated copy. The UI camera holder is named `uicameraTrans` even though it is a GameObject. I want the field to only ever point at the live instance, and names to match their types, with no change in behaviour.

Both setup paths get the UI camera root from `EldaRaCore.GetIntance().GetUICameraGO()`, which returns a GameObject, and store it in a local called `uicameraTrans`. The name suggests a Transform, so I rename it to `uicameraGO`. In the callback path, the code first assigns `obj as GameObject` to the `gameObject` field. It then passes that field to `PubMethod.GetInstanceGobyPrefab` and assigns the result back to the same field. The final value is the same instance, but for a moment the field refers to the prefab asset. That intermediate state would matter if the instantiate call threw, because the object would be left pointing at the shared asset. I pass `obj as GameObject` straight into `GetInstanceGobyPrefab` instead, so the field is written once. If `obj` is not a GameObject, the cast still yields null and goes to the same call as before.

`RoshamboSysUI` has the same assign-then-instantiate shape, so it gets the same treatment for consistency. Elsewhere, such as `SoulTypeUI`, explicit `(GameObject)` casts around `GetInstanceGobyPrefab` arguments are being dropped. Whether that relies on the method's parameter type or on the dictionary's value type still needs a look. A test should confirm two things after construction: `gameObject` is an instance parented under the UI camera and not the prefab asset, and `MainUI` and `EnterUI` are resolved from it.